When a back-office provider hands back a job that an earlier pending check has already moved into the received range, the Received event is not raised. Its handlers then never run, so the translated values, such as a German page title, never reach the content. Returning a job should always count as receiving it.

Right now ReturnJob saves the old status and runs UpdateJobAndNodeStatus. It raises fireReceived only if the status changed and now lies in the range from JobStatus.Received up to, but not including, JobStatus.Reviewing. That rule suits a periodic check, where a change is what shows something new arrived. A return is different: the provider is explicitly handing the job back. If a CheckPending call has already pushed the job into the received range, the update leaves the status where it is. The guard then blocks the event, and whatever Received drives never happens.

I want to drop the status-change part and keep the range test, so any job left in the received range after the update raises Received. I keep the upper bound because a job already at Reviewing or beyond should not look freshly received. One side effect is that a job can now raise Received twice, once from a check and once from the return. I still need to check whether the subscribers can safely run again. The test should call CheckPending first, then submit the job, and assert that both the job status and the translated German title reach the node.